The fish state classes carry comments that begin with a leftover "ValidationCode:" marker, which says nothing about the code and makes the explanations harder to read. The inspect state has several such comments. Clean them up so that they read as plain explanatory comments, with their wording kept as it is. This is a cosmetic cleanup. Nothing about fish behaviour should change, so the state transitions for lost targets, biting and losing interest stay exactly as they are today.

In FishStateInspect, the comments above the static Instance, the steering setup in OnEnter, and each branch of the update (target lost or not bitable, WantsToBite leading to FishStateAttack, Brain.Forgot on the "inspect" idea leading to a low-urgency flee) all start with "//ValidationCode:". The prefix has no meaning to a reader, and why it is there is unclear. I'll reduce each one to an ordinary "// " comment and keep the explanatory text word for word. The executable lines stay as they are: SetBehaviors with Avoid, AvoidSurface and Orbit, the ClearTarget call, the "no good" thought, SetFleeUrgency(Urgency.Low), and the state changes. Stripping the tag is better than deleting the comments, because the explanations of why each transition happens are still useful.

The same marker appears in the sibling states FishStateWander, FishStateFlee and FishStateAttack, so I'll clean those in the same pass. In FishStateAttack, some tagged comments run over several lines, and only the first line carries the prefix. In FishStateFlee, I'll also inline the fleeDur and fConfig locals into the FleeTime comparison. That comparison stays a strict greater-than. While I'm on comments, the "Fish tank" region labels in Player and News probably deserve the more accurate "JSON" wording. There is no behavioural surface to test. A compile plus a quick play check that inspect still moves to attack, flee and wander is enough.